Two problems show up in the main window. When the application starts with a file name, or with none, the project is opened or created while the main form is still being built, before the window has loaded. Work of that kind belongs after load. Also, the baseline submenu does not reliably list the project's baselines when the user opens the menus. The start file should open once the main window has loaded, and the baseline list should be current whenever the user opens the menu.

Right now the `Main` constructor calls `OpenProject` or `NewProject` directly after `InitializeComponent`. Any MDI child window or dialog that this creates comes into being before the parent form is loaded and shown, which is probably what makes startup misbehave. I want to keep the constructor's signature, store the file name in a field, and handle the form's `Load` event. That handler then opens the file when the stored name is non-empty and creates a new project otherwise. The designer file has to register the `Load` handler. The null case stays as it is: a null name still throws on `Length`, just later than before.

The baselines are filled in `baselineToolStripMenuItem_DropDownOpening`, which clears the submenu and rebuilds it from `BaseLine1` to `BaseLine10`. My guess is that a menu item with no child items never opens a dropdown, so that event may never fire to fill it. I'll move the rebuild into `viewToolStripMenuItem_DropDownOpening`, next to the checkmark updates for weekends, week numbers, working hours and fish-eye, and drop the separate handler and its designer wiring. The clear runs before the `Active == null` check, so with no active child the old entries still disappear and the checkmarks stay untouched, as before. Tests should cover startup with and without a file argument, and opening the view menu with no project, with a project that has no baselines, and with one that has several baselines.